This is a small readability cleanup in HardwareLibrary. A constant named `Tab` holds " - ", which is a dash separator, not a tab. It is used to flatten newlines in the result message and to join the batch ID and batch number. A few spots also store values in locals that are never used, or use a local only to return it at once. The names should say what they do and the dead locals should go, with no change in behavior.

Today the `Tab` constant is " - ". `ResultMessage`'s getter replaces `System.Environment.NewLine` with it, and `BatchNumber` is built as the batch ID, then `Tab`, then the batch number. The name makes a reader expect a tab character, which is misleading. I'll rename it to `Separator` and update both uses. The value stays " - ", so the message text and the batch string come out the same.

While I'm here I'll clear out some noise. The getter stores its result in `RM` and returns it on the next line, so it can return the expression directly. In the assembly loading loop, the result of `appData.registerNetAssembly` goes into `iDriver`, which is never read. I'll call it as a plain statement. The exception handling around it, starting with the `BadImageFormatException` catch, stays put. In another file, `isStatusOK` just holds `ReportOpenBatch()`'s result before returning it, so that can return the call directly too.

There's nothing to redesign. I'm leaving the value alone and not building the string some other way, because some callers may parse the " - " in `BatchNumber`. Since the constant is private, renaming it shouldn't reach outside the file. A test should pin two things: `ResultMessage` still turns newlines into " - ", and `BatchNumber` still reads "ID - Number".